When an input channel's displayed sensitivity is edited, the device value it stands for does not follow. The two only line up if they already matched, so a change to the shown sensitivity is lost when the topology is downloaded again. Editing either one should keep the other in step.

Today the input channel param holds two related values, Sensitivity and DisSensitivity. The user sees DisSensitivity, which should always be 24 less Sensitivity. SetParamValue copies both straight across. Nothing ties them together, so setting DisSensitivity on its own leaves Sensitivity unchanged, and that stale value is what survives a re-login. I plan to subscribe PropertyChanged handlers for both values in InitParam so that each one recomputes the other. InitParam can probably run more than once on the same instance, so I unsubscribe before subscribing to avoid handlers piling up. The two handlers also feed each other. They need to stop once the value they would write already matches, or they could bounce back and forth.

The existing log-in round-trip test already changes ChanGain, logs off, logs back in and reads the gain back. I'll extend it to set DisSensitivity to 10 or 20, whichever differs from the current value, so a real change always happens. After the fresh login the test should check that Sensitivity equals 24 minus the shown value. That proves the displayed edit reached the device value and was stored.